In the level editor, if the wall tool's preview is switched on and then off again before its next update, the wall preview mesh still appears at that update. A preview turned off should stay hidden, whatever was requested in between.

The Active setter on LevelEditorWallControllerPreviewWall only records a new request into _shouldBeActive when the value differs from _active. As I read it, _active holds the state the preview actually has, and the pending request is applied later, probably in UpdatePreview. So setting Active true from an inactive preview stores _shouldBeActive = true. The following Active = false compares against _active, which is still false, so it is ignored. The stale true request then wins at the next update and the mesh gets shown. The guard should compare against _shouldBeActive, the latest requested state, so every change of request is recorded. I still need to check whether anything after the guard relies on it meaning "actual state changed".

The test builds a preview with a child mesh that starts inactive and sets the private _meshTransform through the Tests.UI.Fields helper. It then sets Active to true and then false, calls UpdatePreview once, and asserts the mesh is still inactive.